The event-wiring code for the video capture control is hard to read and check. The ID of the outgoing event interface is written out as a raw 16-byte literal, so no reviewer can tell at a glance which interface it names, and it can quietly drift from the interface declaration. Each event's add accessor also copies the Advise cookie through a throwaway temporary, and Init casts a value that already has the right type. I want this code tidied so the interface ID comes from one obvious place, with connection, event subscription and unsubscription behaving exactly as they do now.

Today `Init` builds a `Guid` from a 16-byte array literal and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the connection point into a local `tmp` that is already typed `IConnectionPoint`, then casts it to `IConnectionPoint` again before storing it in `m_ConnectionPoint`. Each of the seven add accessors, from `StatusMessage` through `PreRollComplete`, declares `int tmp = 0` and calls `Advise(sinkHelper, out tmp)`. It then copies `tmp` into `sinkHelper.m_dwCookie` before setting that event's delegate field and adding the helper to `m_aEventSinkHelpers`.

The real problem is the byte literal. It is a second, opaque copy of an identity that should live only on the event interface declaration. If the two ever disagree, `FindConnectionPoint` throws a COM exception the first time anyone subscribes, and nothing in the source shows why. The temporaries and the redundant cast are only noise, but it is noise repeated in seven places.

I want to use `typeof(__ezVidCap).GUID`, so the ID is read from the interface type itself. That only works if `__ezVidCap` carries an explicit `GuidAttribute` whose value matches the current literal. Without one, the runtime makes up a GUID from the type name and the lookup fails. I still need to look at the interface declaration and confirm this before relying on it. I don't want to swap the bytes for a string-form GUID constant or a named byte field. Either way there would still be a second copy to keep in sync, which is exactly what I want to get rid of.

For the cookie, passing `out sinkHelper.m_dwCookie` directly is allowed only if `m_dwCookie` is an `int` field rather than a property, so I need to check its declaration. The behaviour on failure still holds. If `Advise` throws, the helper is never added to the list, so whatever ends up in its cookie field is thrown away with it. The existing comment saying nothing is added and no cookie is kept stays accurate. In `Init`, the local can be declared without an initializer because `out` guarantees it is assigned. If `FindConnectionPoint` throws, `m_ConnectionPoint` is still not assigned and the list is not recreated, which matches the comment there. Adding the same handler twice still creates two helpers with two separate cookies.

The remove accessors and the sink helper class don't need to change; they keep matching on the delegate field and unadvising with the stored cookie. All seven add accessors get the same edit so they stay uniform. In `StatusMessage`, the explanatory comments about Advise ordering and the cookie stay, and they now sit just above the single combined call.

A test should check that `typeof(__ezVidCap).GUID` equals the interface's declared `GuidAttribute` value and that `Init` finds a connection point on a real or fake container. It should also check that two adds of the same handler produce two helpers with distinct stored cookies, and that two removes are needed to unadvise both. Finally, an `Advise` failure should leave `m_aEventSinkHelpers` unchanged.